Subtitle lines that carry speech event tags break when a '>' appears in the phrase before the first event tag. The tag that gets cut out is wrong, or the cutting fails outright. Each embedded event should be found and stripped exactly, whatever text comes before it. The subtitle system should also be fully set up when the scene starts, so that speech events and text fading work from the first line.

When a phrase is prepared, the loop keeps going while `_speechEventRegex` matches `_nextPhrase`. On each pass it takes the first `SpeechEventOpenTag` and the first `SpeechEventCloseTag`, each searched from the start of the string. The existing comment admits the match only proves that some tag exists. If any '>' comes before the '<', `closeTagPosition - openTagPosition + 1` is too small or negative. `Substring` then throws, or it cuts the wrong text, and the `Remove` that follows damages the phrase. The fix is to search for the close tag starting at `openTagPosition`, so the pair always belongs to the same tag. I prefer this to using the regex match's own index and length, because the rest of the loop body, which builds `eventId` and removes it, can stay as it is. One edge case remains: an open tag with no close after it would give -1. The loop only runs while the regex matches, though, so a full tag is probably always there.

Along with this, I set up `_allEvents`, `_speechEventRegex`, `_currentSpeechEvents` and `_textFade` in the same initialization that fetches the scene references. I also subscribe `TextFadeInOnSymbolStartedFading` to `SymbolStartedFading` there. A test should feed in a phrase with a stray '>' before a tag, and check that the event is taken out and the visible text is left whole.